Some local variable names in the document-link runtime code say the wrong thing. The variable that holds the database's named objects dictionary is named as though it were an object id. The handler set built for a new document is named like an event. The object erased during link cleanup is called a linked object, though it is an orphaned link record. These names mislead anyone reading or debugging the link storage and cleanup paths. Please rename them so each name says what the variable holds. Behaviour must not change at all.

The `DocumentCreated` handler builds a `HashSet<DocumentEventHandler>` by calling every factory in `RegisteredHandlers.Values` with the new document. It stores that set in `DocumentHandlers` under the document. The local is called `onDocumentCreated`, which reads like a callback, not a collection. `handlers` says what it is. In `GetLinkDictionary`, the object opened from `Document.Database.NamedObjectsDictionaryId` is a `DBDictionary`, yet it is named `linkRootDictionaryId`. That name is wrong twice: it is not an id, and it is the named objects dictionary, not the link dictionary. The dictionary created under `_application` when opening `ForWrite` is named `temp`. That hides that it is the link dictionary being returned. Calling these `namedObjectsDictionary` and `linkDictionary` makes the relationship clear: the link dictionary hangs off the named objects dictionary under the `_application` key.

In the cleanup loop, an entry whose key resolves through `GetObjectId` to an id not in `_links` gets its stored object opened for write. That object is erased and its key removed from `linkDictionary`. The local is named `linkedObject`, which suggests the drawing entity that was linked. It is really the dictionary's own record for a link that no longer exists, so `staleRecord` fits. That matters most here: a reader who thinks an actual entity is being erased would misjudge what the loop does.

I am renaming and nothing else. Control flow stays the same. The `ForRead` branch still returns a fresh, unattached `DBDictionary` when the key is missing. The `UpgradeOpen`/`SetAt`/`AddNewlyCreatedDBObject` order stays the same. The `try`/`finally` disposal stays the same, and so does the `ArgumentOutOfRangeException` for other modes. I could restructure while I'm in here, for example by pulling the creation branch into a helper. I'm leaving that out so the change is trivially reviewable as behaviour-neutral. All the renamed identifiers are locals, so no callers elsewhere need updating. I should still check that the new names don't shadow a field or another local in the same scope. In particular, `linkDictionary` must not already exist as a local in `GetLinkDictionary`. It appears as a local in the cleanup method, but that is a separate scope.

No new tests are strictly needed. Existing coverage should keep passing. If any exists, it is worth making sure it covers three things: `GetLinkDictionary` returns an empty, unattached dictionary for `ForRead` when the key is absent; it creates and registers the dictionary for `ForWrite`; and cleanup removes entries whose objects are no longer in `_links`.